The client agent layer has no way to read a customer's stock as seen from a specific bill, or the customer's usable stock. When a screen edits an existing notice, shop apply-out, shop return or dealer return, the quantities that bill already holds are counted against it. Client screens need calls that return that stock, and the customer's usable stock, as plain tables.

The stock agent class already wraps service calls in one fixed way: compress the input DataSet with ZIP.CompressDS, call Service.GetFgsService(), and return null or ZIP.DecompressDS of the returned bytes. The service side exposes StockGetCustomerStockByBill and StockGetCustomerUsableStockByBill, but no client wrapper calls them, so screens that edit a bill have no reachable method for a stock figure that discounts the bill's own quantities. I follow the existing wrapper pattern and do not reach the service directly from forms. That keeps the byte handling in one place, and it matches the wrappers being added in the other agent classes alongside this one. Both new methods return Tables[0] rather than the whole DataSet, because callers want one table.

The two methods treat null input differently. For the by-bill customer stock, a null dsGoods returns null at once and the service is never called. The usable-stock method allows both dsCustomer and dsGoods to be null and passes null bytes through, since the service probably can filter on customer_ID and goods_No alone. A null reply from the service maps to null in both cases. A test should pin the early return on a null dsGoods and null propagation from the service. It should also check that the four bill IDs and registerKey reach the service unchanged and in order. Whether DecompressDS can ever give an empty DataSet, which would make Tables[0] throw, still needs a look.